The installer build tests are inconsistent. The Smon test asks for one package holding every language, yet expects a French-specific file with a fixed "Euro2" name directly in the output folder. That contradicts how single-package builds are named, and it depends on a suffix and location the test doesn't care about. Separately, the check that a single all-languages package carries no language in its name builds a whole package just to look at one file name. The tests should state the real behaviour, avoid pinning incidental naming details, and not build the same scenario twice.

In the Smon test, Build is called with the fourth argument true, the same value OnePackageHoldsEveryChosenLanguage uses for "all languages in one package". But it then opens ABC_1.0_French_Euro2.exe at the top of the output folder. A single package for all languages should be named without a language, as OnePackageForAllLanguagesIsNamedWithoutALanguage asserts with ABC_1.0.exe. So the Smon test is really about per-language packages and has the wrong flag. I switch it to false. What it means to check is that the French package holds only French/smon.dll among its DLLs. The exact "Euro2" suffix and the file sitting at the top level are incidental. I look it up with a recursive search for ABC_1.0_French_Euro*.exe and require Single(), so a second match still fails loudly.

The naming test duplicates the setup of OnePackageHoldsEveryChosenLanguage. I fold its assertion into that test: the output's top-level .exe files must be exactly ABC_1.0.exe. The entries are then read from that path, not from a recursive ABC_*.exe search. That search was looser, since it accepted any ABC_ name and any subfolder. A short comment records both expectations.

The merge changes the inputs. The old naming test used EnglishA and French at 32bit, while the surviving test uses German and French at 64bit. If naming could differ for EnglishA or for 32bit builds, that case would no longer be covered. I should check that naming doesn't depend on either before dropping it, and otherwise keep a language-neutral assertion for that combination. The merged test should pin both the exact file name and the presence of each language's .sii entry.